Project and action names come out wrong whenever the program runs on a system whose folder separator is not a backslash. The whole path is taken as the name, so listings and searches in this form and several related screens break. The one-year default end date is also set by turning a date into text, which depends on the culture. Names and the default date should come out right on any platform and locale.

Right now Form8 gets each record's name by cutting the full path at the first "." and then splitting on a literal "\" and keeping the last piece. On a system that uses "/" there is nothing to split on, so Names holds one element: the whole path. AName and PNum then point at that, and the attachment lookup and the listed ID carry the full path. The fix is to split on Path.DirectorySeparatorChar. I prefer this to rewriting the extraction with Path.GetFileNameWithoutExtension because it keeps the existing indexing into Names intact. The cut at the first "." still means a dot in a folder name shortens the ID. That needs its own look, and I am not changing it here. The same pattern appears in SearchProject, FormGantt, Form10, MainMenu and Module1, so they need the same edit.

In Form_Load, End1.Text is given a DateTime. VB turns it into a string using the current culture, and the control probably parses that string back, which can fail or misread the date. End1 is probably a date picker, so setting Value directly skips the round trip. SearchProject and FormGantt do the same thing. Tests should check that a saved project is listed under its file name without the extension, and that child rows get the right IDs.